The work-stoppage entry sheet opened from the tracking window ("New") is not covered by a check that its return-reason choices match the technical specification table S21.G00.60.011. The sheet should offer exactly codes 01, 02 and 03, so that generated DSN signals use valid reasons.

The test class already builds a fresh company file through _newCompanyFile and checks screens such as the list of contract ends. Nothing yet covers SignalArretTravailDSN_Fiche, whose return-reason combo, _cbMotifReprise, is populated from the specification table S21.G00.60.011. If that table or its wiring drifts, the sheet could offer wrong codes without anyone noticing. I add a fact that creates an empty company file, builds the sheet with a null argument inside a using block so the form is disposed, and reads the combo's external data source.

The combo is a private field and DataSourceExterne is read by reflection, so I use reflection instead of widening the form's API only for a test. The data source is probably a list of SxxLigneTable. The test compares its Code values in order and expects exactly "01", "02" and "03". This pins both the content and the order of the reasons, and catches a missing code or an extra one.